The code that rebuilds the list of running games in the main menu reads poorly. The loop that clears old rows uses a misleading counter name, `NotUpdated`. Two one-shot `TimeSpan` temporaries are built only to be passed straight into a string. A third `TimeSpan` is computed for every row and never used. I'd like this block tidied so its intent is obvious and dead work is gone. The on-screen text and the row-clearing behaviour must stay exactly as they are today. This is part of a wider readability pass.

Today the refresh loop walks `gameholder.transform` children from index 1 to `childCount` and calls `DestroyObject` on each one, then hides child 0 as the placeholder. The counter is called `NotUpdated`, which reads like a flag or count of stale entries rather than an index. Renaming it to `i` says what it is. The bounds, the starting index and the call stay identical. Whether the deferred destruction keeps indices stable is not affected by a rename, so I'm not touching the loop's logic.

In the per-game text block, the "End turn! Forfeit in" branch stores `timeGameForfeit` minus server time in `t3`. The "Your turn for" branch stores `timeNextTurnExpire` minus server time in `t2`. Each is used exactly once, immediately, as the argument to `GuiHelper.GetTimeSpanShortString(..., true)`. Inlining the subtraction into the call removes the noise without changing the argument. After the if/else chain, `t` is computed from `timeNextTurnExpire` and never read. The subtraction is probably a pure date/time operation with no side effects, so dropping it only removes wasted work. I considered keeping named temporaries with better names instead. For single-use values feeding one call, though, the inline form is clearer, and it matches the other branches that already build `str` directly.

Nothing else in this file needs to follow. The companion renames elsewhere are independent. For checking, each branch should still produce the same string as before for the same game and server time: forfeit countdown when the turn has expired, turn countdown otherwise, and the opponent-waiting texts. Old rows beyond the placeholder should still be cleared and the placeholder hidden.